The map scene that stands in for the game's map cannot carry the map's jobs (the blockers, the clues, the shop, the pause menu) as a player meets them. The chapter characters do not line up with the code's indexing, where the first chapter has none. They have no tap area or idle and tap clips. The blocker and clue panels have no clue pictures, and the currency button has no holder for its highlight. Several titles, timers and buttons also lack the helpers the map code expects. Each job should play from start to end, as it does in the real game.

Today the map builder makes one character per chapter and stores it at `mapCharacters[i]` in an array of `chapters` entries. The comment I am relying on says chapter n's character belongs to its blocker at the last level and sits at `mapCharacters[n - 2]`, so the first chapter has no character at all. I am shrinking the array to `chapters - 1`. The loop will skip character creation when `i == 0` and store the rest at `i - 1`. Otherwise every blocker lookup is off by one, and chapter one carries a character nobody asks for.

Each character is currently a plain placeholder quad with an empty `AnimClips`. MapButtons checks taps against the character's mesh. I am giving it a quad of 0.25 by 0.5 units, lifted 0.5 in y, which is 25 by 50 pixels standing 50 pixels above the feet at the scale of 100 pixels per unit I am assuming. I then recalculate the bounds so the hit test sees the moved box. The clips get two blank one-layer animations, idle and tap, so playing either one works. The local position is reset to zero.

The layer mesh seed is currently made inside the build and set only on the chapter backgrounds. Now the characters animate too, so every AnimationManager from `Character` needs it. I am making `layerSeed` a static created at registration next to `letterSeed`, and assigning it in `Character` itself. That covers backgrounds and characters alike without repeating the assignment at each call site.

The pop-ups need their own pieces. Titles that wrap get `AutoWrap`, like the next-life text already does. The pause exit gets `BouncePopAnimation`. The three timer texts get a TextMesh overlay child. Each clue slot across the blocker, all-found, clue-discovered and help-friends panels gets `chapters - 1` clue pictures, one per blocker. Each picture starts inactive, sits slightly in front, carries `BouncePopAnimationLossy`, and has an icon quad as its first child. The watch-videos slots get a single icon with `BouncePopAnimation`. The currency highlight moves the currency button's holder and its text in depth through UIElements. I am wrapping `default_PremiumCurrency` in a new holder placed where the button stands, and anchoring both the holder and the text. The buy-booster title is anchored with a 331-pixel vertical margin.

For the anchoring I am adding a small helper rather than hand-filling UIElements each time. It adds a disabled UIElement, so nothing moves until the code enables or calls it. It sets both margins, and computes portrait and landscape screen positions from the object's current world position, with the margin taken off y. One subtlety is that this reads `Screen.width` and `Screen.height` at build time. The comment ties that to the UI camera before the map shrinks it, so the build has to happen before that shrink. I still need to confirm the order. The holder must also be positioned before reparenting so the button does not jump.

The tests should drive each job from the landing scene on seeded prefs and score files. They should check that a blocker's character is found for chapters two and three, and that tapping inside the 25 by 50 box registers while a tap outside does not. They should check that the clue pictures appear per blocker and stay hidden otherwise, that the currency highlight leaves the button where it was, and that nothing logs a missing reference.